Two display problems need fixing. On the title screen, the map-size choices use the full-width "×" sign, e.g. "256×256". They should read "256x256" with a plain ASCII "x", so they render reliably in the menu window. In the system status window, the speed line always reads "速度 N / max", even when the game is paused with a negative speed. In that case it should read "停止" so the player can tell the game is stopped.

In boot(), the map-size choice window is built by createWnd with labels "256×256" through "640×640", which use the full-width multiplication sign. The other title menus in the same block use plain digits or Japanese words. I am changing only these four strings to ASCII "x", because the menu window is where the wide glyph matters. The system window's map line in putSystem still builds "マップ " + m_swa[0] + "×" + m_swa[1], and I am leaving it as is. Whether the two should match is probably worth a look later, but it is not part of this fix.

In putSystem, line 0 always joins "速度 ", m_sba[3], " / " and getMaxSpeed(). When m_sba[3] is negative, which I take to mean the stopped state, that gives a meaningless negative speed. I am using a conditional on m_sba[3] < 0 that shows "停止" in place of the whole speed text. Zero counts as non-negative and still shows as a speed. Lines 1 to 3 (time, map, mesh) are untouched. A test should check three things. With m_sba[3] set to -1, slot 0 reads "停止". With 0 and with a positive value, it reads "速度 N / max". The title map-size labels contain an ASCII "x" and no "×".